Applying a discount batch fails, or misbehaves, when the batch sets a customer discount payout adjustment type. The adjustment type comes from the batch's own object space. It is then assigned to customer items and services that live in the view's object space. The batch should apply cleanly, with the adjustment type saved correctly on each discounted item and service.

In this controller, every eligible customer item gets a percent discount through SetDiscount, with a fixed amount of 0, as does every eligible service. Services qualify when OverwriteExistingDiscounts is set or when they have no existing discount. Each call passes discountBatch.CustomerDiscountPayoutAdjustmentType straight through. The discount batch is probably edited in a separate popup or detail object space. Its adjustment type reference therefore belongs to that space. The items and services are loaded from View.ObjectSpace, and assigning a persistent object from another session to them is what XPO/XAF typically rejects, or it ends up tracked in the wrong session.

The fix is to translate the reference into the view's space with View.ObjectSpace.GetObject before handing it to SetDiscount. I do this in both the customer item branch and the service branch. I could instead load the batch into the view's space up front, but that changes more than needed. I still need to check how GetObject handles a null adjustment type, since the batch may leave it empty. A test should run a batch that has an adjustment type set and confirm that the items and services commit with that type attached.